The onboard catch section of the generated HTML report shows only one row for each detail collection, even when that collection holds several species entries. Every species entry should get its own row, so the report matches the logbook data that was recorded.

For each element in `detailcols`, the method sets `deto` to `det.Descendants(ns + "Detail")`. That is a sequence, not a single element. Calls like `deto.Descendants(ns + "SpeciesCode").First()` then search across all the details together and take only the first match. So the method fills one template line (`tLine`, with `@Data053` set to the page number and `@Data054` to the "Ombordværende"/"Onboard" label) and adds it to `str` once per collection. The second and later species are dropped. The other values read from `deto` probably have the same problem.

The simplest fix is to wrap the existing row-building body in a `foreach` over the `Detail` descendants. Then `deto` is a single element and each one adds its own `tLine`. The body can stay as it is. `pg` still comes from `det.Parent`, so every row in a collection gets the same page number. One edge case changes: a collection with no `Detail` elements now adds no row. Before, its `First()` call would probably have thrown. A test should feed in a collection with two or more species and check that one row comes out per species, each with its own species code and the shared page number.